The voice-player and volume-control helpers in Module1 have opaque three-letter names such as den, del, dgk, deq, dex and dbg through dbl. Nobody can tell from a call site whether a call opens, stops, releases or resets the player. The doc comments are no help either, because they point at other helpers by the same kind of name ("dfp turns it into the rate", "its name stays for del(c)"). I want every one of these helpers, and every call to them across the project, to carry a name that says what it does. Behaviour must not change at all.

The helpers around IcdApVoicePlayer are all static members of the partial class Module1, and each is named with three letters. The central one is dgk. It writes the status to offset 2912 and then acts on it. Status 0 opens the file whose name sits at 2376 and calls dgi when the duration is not negative. Status 3 plays at the rate from dft. Status 5 plays at 4.0.

The rest are thin wrappers around dgk or around raw offsets:
- deq reads the status back.
- der plays and des stops, and both act only when the byte at 272 is set.
- den kills timer 102, closes the engine and zeroes 284.
- del releases the file, copies a new name in unless the pointer is already the name buffer, sets 2640 and asks for status 0.
- dex releases the file and clears 2640, 2912 and the file-info block.

The CMVCtrl functions dbg to dbl only store the window, range, volume and mute, and post MM_MIXM_CONTROL_CHANGE.

Nothing here is broken. The need is readability: these entry points are called from the form code (LoadPlayerFile-style reloads, stop, cue, review and so on), and every caller has to dig into the body to learn what den versus dex means. I'll give each one a descriptive name taken from what its body already does:
- dgk becomes SetPlayerStatus and deq becomes GetPlayerStatus.
- der and des become StartPlayback and StopPlayback.
- den becomes ReleasePlayerFile, del becomes LoadPlayerFile and dex becomes ResetPlayer.
- dfd and dfe become EndPlayerReview and EndPlayerCue.
- dgm, dgq and dgl become ResetPlayerRepeatA, StartPlayerTimer and RefreshPlayerWaveView.
- The mixer set becomes MixerOpen, MixerReset, MixerSetVolume, MixerGetVolume, MixerSetMute and MixerGetMute.

I could add descriptive wrappers and keep the old names. That would leave two names for every operation and keep the confusion alive. A straight rename across all callers is cleaner.

Because Module1 is partial and spread over several files, the rename has to be done consistently everywhere:
- def is defined elsewhere and calls dbh and dbg; it becomes InitPlayerMixer.
- dgi, dft and dew are defined elsewhere and are called from here; they become CompletePlayerOpen, GetPlayerSpeedRate and SetPlayerTimer.
- The form files call del, dex, dei, der, des, dgk and dgl directly, and all of those call sites must move to the new names in the same step.
- The doc comments that mention dfp, dej, del and dgi must be reworded so they point at the new names. Otherwise they go on referring to things that no longer exist.

One edge case is name collisions. Module1 is large, and a name like StartPlayback or MixerOpen might already exist somewhere in the partial class with a different signature. Where the parameter types match, that would fail to compile; where they differ, it would quietly become an overload. I still need to check that each new name is free.

I also need a look at whether anything finds these helpers by string, through reflection or interop export tables. If so, a compile-time rename would not catch it.

Bodies, offsets, timer IDs and status codes stay exactly as they are. The only text change is in comments. A caller that used to get 1 from del when the byte at 272 was set must still get it from LoadPlayerFile.

For testing, a clean build is the main guard, since any missed caller becomes a compile error. Beyond that, a short run-through should show behaviour is unchanged:
- Open a file, play, change speed while playing (status 3 should be re-entered), stop, suspend, reopen and reset.
- Check the status returned at each step against what the old names gave.
- Confirm that setting the volume is still clamped between zero and the range stored at offset 4, and that both volume and mute changes still post the control-change message to the window.